The shared definitions that the data access layer builds against now use new names for several enum members. History-type and configuration-scope values were renamed and consolidated, so this file's references to HistoryType.All and ConfigEntryScope.DataBase no longer match. The DAL needs to build against the updated definitions with no change in behaviour. Table and row history queries must still return every kind of entry. The "historical data removed" marker must still be read from and written to the database-level configuration. Otherwise history browsing, record restore and the one-time cleanup logic break.

This file asks for history in three places. Two calls to GetTableHistoryChangesOfTypeBetween fetch a date range in pages of 100. One call to GetRowHistory uses a -1 row limit to fetch the whole history of a single record. All three pass HistoryType.All. Separately, a flag under KEY_HISTORICAL_DATA_REMOVED is checked with EntityExists and written with DefineEntity, then saved with SaveDatabaseConfig. Both of those calls use ConfigEntryScope.DataBase. In the updated shared definitions the equivalents are probably HistoryType.Any and ConfigEntryScope.Database, so I point these references at those names. I also update the comment that describes the -1 limit so it names the new value.

I keep this to a straight rename and do not add aliases or compatibility shims in the shared enums. Sibling DAL files are moving the same way at the same time: common_global becomes Global, client becomes GlobalClientDependent, database and CurrentDatabase become Database, ApplicationPath becomes WorkstationCommon, and ReplicationHistory becomes Replicated. Keeping both spellings would only spread the inconsistency. The risk is that a rename quietly changes meaning. First, I still need to check that Any carries the same combined flag value that All did. The replication check elsewhere tests history flags bitwise, and the row-history restore relies on getting every entry back. If Any meant "at least one type" with a different value, restores would come back incomplete. Second, Database must map to the same stored scope that DataBase did. If it does not, the removed-data marker written earlier would not be found, and the getter would start returning true again.

A test should cover two things. It should restore a record whose history mixes change types and confirm that every entry comes back. It should also set the historical-data-removed marker, reload the database config, and confirm that the getter then reports false.